Translation keys across the converter app's user controls, dialogs and wizard panels are scattered as hand-typed string literals. A typo silently produces a missing translation at runtime and renaming a key means hunting text. Key references should be checked by the compiler and discoverable in one place.

This list box item control sets its labelCreatedWith translation key and the labelPluginVersion tooltip key in SetupTranslations and SetupToolTips. Both use raw strings, "FCTComponentUserControls_Original_CreatedWithPluginVersion" and "FCTComponentUserControls_Tooltip_BaseVersion". The same BaseVersion tooltip literal is repeated in a sibling control. Nothing checks these strings against the translation table, so a misspelling only shows up as untranslated text when the app runs.

I am pointing every caller at nested constants under TranslationKeys, for example TranslationKeys.FCTComponentUserControls.Tooltip.BaseVersion. The nesting follows the underscore-separated segments of each key. A flat class with one long name per key would also compile, but the nesting groups keys by area and keeps IntelliSense usable. Each constant must hold the exact old literal, or lookups break, so the check worth having compares every constant's value with the keys in the translation resources. The sibling controls, the conversion error dialog and the wizard panel need the same replacement.